When I tick or untick a schema's box in the schema grid, every table of that schema is marked in the working table, but the table grid still shows the old checkboxes. The grid should show the schema's tables with the new state straight away, so I can untick single tables.

Today the schema checkbox handler ends the edit and then runs an UPDATE on schemaTables in the tmp database. It sets `tblyn` to 1 or 0 for every row with that `tblschema`, and then stops. The comment says plainly that dgvTable is not refreshed. So the table grid keeps stale boxes. If the user then clicks a table's box, the click works from what the grid shows rather than from what is stored, and the result differs from what they see.

The simplest fix is to re-list the schema's tables once the UPDATE has run, and dgvSchema_CellContentClick already does the listing. I would rather call that handler, passing a new DataGridViewCellEventArgs(0, 0), than copy its query. Because those arguments always point at row 0, I still need to check that the handler reads the current row and not e.RowIndex. It must not pull in a different schema. The call should also run on untick as well as tick.

The tests should tick a schema by mouse and check that its three tables show ticked. They should then untick one and check that only the two left ticked are backed up or logged. The old tests that ticked tables one by one need rewriting to match.